Wiring up components in our game tests is tedious and noisy. Every private serialized field on a component under test needs its own reflective set call, so one fixture can grow to eight or more near-identical lines before the test does anything. I want a shared helper in the test host that assigns several named private fields on one object in a single call. I also want the existing fixtures, starting with the accuracy progress UI test, moved over to it so the setup reads compactly and stays easy to review.

Right now the accuracy progress test builds a SoundManager and an AccuracyProgressUI. It then assigns `_clips`, `_ui`, `_textBox`, `_textShadow`, `_progressBar`, `_accuracyContainer`, `_flag`, `_starFlag` and `_progressSound` with one `Wiring.Set(target, name, value)` call per field. The same pattern repeats across the other game tests, for RudderInput, SmokeGrid, Player, Plane and others. The setup drowns the actual test logic.

I'm moving field assignment into a `Build.Set` in the SkyWriterHost namespace. It takes the target and then alternating name/value pairs, so one call covers all the fields for an object. A single-pair call such as `_clips` keeps working through the same helper. I'm leaving `Wiring.Make` in place because object creation is a separate concern, and only the setting calls move. I also considered extra `Wiring.Set` overloads, but a shared helper in the host namespace lets every test use it the same way. The cost is a new `using SkyWriterHost;` in each file that calls it. The argument order has to stay strictly name-then-value. The helper should probably fail loudly on an odd argument count or a non-string name, rather than silently skipping a field. It should also report a field that doesn't exist on the type.

For this file, the values and field names stay exactly as before. The only changes are the grouping and the added using directive. I'll convert the other test files the same way so nothing still depends on per-field `Wiring.Set`. I still need to check whether anything else calls `Wiring.Set` before deciding whether to keep it. The existing tests should pass unchanged, which shows the assignments are equivalent. A small test of the helper itself should cover multiple pairs, the odd-count error and a missing field.